The analysis server no longer matches the shared spectroscopy and model-type enumerations, which have been renamed. The substance-type value that marks the virtual (non-measurable) model class and the model-type values for PCA, PLS and custom-classifier models need updating here. Until then the server cannot find the virtual model class or load encrypted models.

The server does two things with these enums. First, while building the list of model class names, it looks for the model class whose SubstanceType equals Spectroscopy.Method.SubstanceType.Any and treats it as the virtual model class. Second, when loading a model, it switches on model_cryptor_entry.ModelType. PCA goes to EPCA.Read, PLS goes to Epls.Read, and Filter goes to CustomClassifierLoader.Read. Anything else throws "Unknown model type {0}". The enum definitions have probably been renamed elsewhere, so these member names are stale. The virtual class is now marked by SubstanceType.NotMeasurable rather than a catch-all "Any", and the model types are now Pca, Plsn and Dll.

I am only mapping each old member onto its new one, keeping the same readers and the same fallback throw. Reshaping the switch is not needed. I still need to check whether NotMeasurable is just a rename of Any or has a narrower meaning, since a class that once matched Any might no longer match. I should also look at other places that use these enums, and at stored model entries that may record the type by name. A test should confirm that a registered non-measurable class appears in the class names, and that each model type goes to the right reader.